Querying one invoice by index within a month (fpsy with xfbz set to 1) works for the standard invoice, but invoices issued as the 005 and 009 variants do not come back in their expected shape. Those lookups should return the right detail for each kind, so callers can read them reliably.

Right now the month-query test issues only the standard Ptfp invoice. It checks the month count, fetches the entry at count minus one with xfbz 1, and expects returncode 0 with GFMC "月查询购方". Nothing checks how other invoice kinds come back through the indexed query. Probably the query path builds its Info node the same way for every kind. So the 005 variant comes back without the fpitem marker. The 009 variant comes back without its YSHWXX goods block. I need to confirm this against the query builder before changing it. I am inferring that "007" in Ptfp is the invoice type code.

To cover this, I issue two more invoices by swapping "007" in Ptfp for "005" and then "009". I re-read the month's fpxx count rather than assuming the earlier count plus two, so other entries in the month can't skew the indexes. The test should pin down two things. The entry at last minus one has an Info with fpitem='1'. The last entry has Info/YSHWXX. The existing check for the earlier year's returncode of 2 stays as it is.